Every time the app starts, the login page comes up with an empty user id, so patients, providers and nurses must type their id again even on their own device. The id used for the last successful sign-in should be filled in on the next start, and kept per role so that a patient's id is not offered to a provider or nurse. The password must never be kept or filled in.

The login page only sets the role picker in its constructor, picking the role that matches MyWellness.LoginMode or else the first one. Nothing stores or reads back the id. I plan to fill EntryUserId in OnAppearing, and only when it is empty, so I never overwrite an id the user has already started typing. The value comes from the existing VMPracticeUserStatic.GetStoredDataAsync, which already handles device storage. I want a small mapping from role to storage slot: "Patient" maps to StorageMode.UserCredentials, and Provider and Nurse map to ProviderCredentials. The key choice is to store only userId (passed as the last two arguments to StoreUserDataAsync) and never the password. For the read I pass null, on the assumption that this gives back what was stored; that still needs a look.

The write should happen only after a real success. For a patient that is the LoginResult.Accept branch, next to the place where the password box is already cleared. For provider and nurse it is the branch where _ProviderAuthTokenDetail.AccessToken is non-null, which now needs braces. A failed sign-in must leave the stored id untouched. OnAppearing reads the slot for whatever role the picker shows at startup, so changing the role afterwards does not reload the id, which is fine for now. The tests should start the app twice on a fresh device folder. They should check that the id is null at first, that "patient1" and "nurse1" come back on the second start, and that EntryPassword stays null.